Several properties in the administrative settings data model have placeholder types where real ones belong. AdminNotificationListResponse.Settings, AdminSettingsResponse.SettingsList and the four upload text fields on AdminSetting (dialog body, dialog title, error message, file extension) are declared with types from a DummyNs namespace. Callers cannot treat the settings collections as lists of AdminSetting or the upload texts as strings. These properties should carry their real types so that code filling, serializing or reading these settings compiles and works normally.

Right now AdminNotificationListResponse.Settings and AdminSettingsResponse.SettingsList are typed as DummyNs.D__… classes. Their meaning is unclear, and they clearly are not the collections the names suggest. On AdminSetting, UploadDialogBodyMessage, UploadDialogTitle, UploadErrorMessate and UploadFileExtendtion have the same kind of placeholder type, while their neighbours IsAllowDownload, IsAllowUpload, IsKtaSupport and IsPreviewable are plain bools. Anything that assigns a string or a list here fails to compile, and a serializer would produce the wrong shape.

The surrounding code shows what the types should be. AdminNotificationListResponse already holds AdminObjects as a List of AdminNotification. AdminSettingsResponse uses List of AdminDestinationField for GeneralSettings. The update request carries a List of AdminSetting. So I type Settings and SettingsList as List of AdminSetting, and the four upload properties as string, since they are message texts and an extension. I use List rather than IList, which matches most siblings, although RightFaxSettings stays IList. I keep the misspelled names (Messate, Extendtion) as they are. Renaming them would break callers and any serialized contract that depends on those names.

The same cleanup has to happen across the data model. AdminSettingsUpdateRequest.GeneralSettings and RightFaxSettings, AdminDestinationInfoResponse.DestinationTypes, AdminPermission.DisplayName, the RESTful lookup and job-log responses, the coversheet, display-settings and sync responses, and FieldValidationRequest.Field all need their real types. The lookup types should point at the SearchListEntry in the Client.Lookup namespace, and that class needs Name, Description and Value. After that, the DummyNs types are probably unused; I still need to search for them before removing them. A test should round-trip an AdminSettingsResponse and an AdminNotificationListResponse with several AdminSetting entries and non-null upload strings through the serializer. It should check that the collections come back as lists of AdminSetting and the strings are unchanged.